The server sync code for speakers, and the matching code for users, names its local variables generically. The looked-up stored row is called objSaved and the freshly built record is called objToSave. These names say nothing about what the object is, so the sync methods are harder to read than they should be, especially next to each other. Rename them to say what they hold: a speaker in the speaker code and a user in the user code. Sync behaviour must stay exactly as it is. This is a readability cleanup only.

In the speaker sync method, I look up the stored SSpeaker by the row's "id" and parse "status". The result drives three cases. A missing row with status 1 is inserted through newFromServer. An existing row with status 1 is updated through updateFromServer. An existing row with any other status is deleted through deleteFromServer<SSpeaker>, keyed on its id. newFromServer builds a new SSpeaker field by field. It leaves sector_id at 0 when the value is null, parses hidden and event_id, copies the string fields, and hands the object to addNewObject. The logic is fine. The problem is that objSaved and objToSave describe the variable's role in the flow, not what it holds. The user sync code repeats the same pattern with the same names.

I'm renaming both to the entity name: speaker in SSpeaker and user in SUser. Each name lives in its own method, so the lookup variable and the constructed one can share a name without clashing. I considered keeping a role prefix such as savedSpeaker. The method context already tells lookup from construction, though, and the shorter name reads better in the branch conditions. This is a local variable rename only. No field, method or signature changes, so callers are untouched. The user code should get the same treatment in the same pass, so the two files keep matching.

There are no new edge cases, but I'll still check that every use is renamed, including the deleteFromServer argument, which reads speaker.id. The null sector_id check and the parse calls must stay as they are. Existing sync tests, if any, should still pass unchanged. A test worth having feeds rows with status 1 for new and existing ids and a non-1 status for an existing id, then checks the insert, update and delete outcomes.